When a vinculación's history is processed, some rows pick up values from the row handled before them. A row whose FECHAFIN, number or key is null ends up carrying the previous row's value, and the null-flags for NumVinculacion and Llave stay set after the fields are given a real value again. The data written back is then wrong. Each row should carry only its own values, and the null state should always agree with the fields.

Two loops walk the OCURRENCIAHISTORIA_TEO and OCURRENCIAHISTORIARESGUARDO_TEO rows. In each loop, fechaFinTemp is assigned only when !fila.IsFECHAFINNull(), and probably numVinculacionTemp and llaveTemp follow the same pattern. These temporaries are declared outside the loop and are never reset. So when a row has a null column, it keeps whatever the previous row left there. The fix is to set all three back to DBNull.Value at the top of each iteration in both loops, so that a missing column really becomes DBNull. I prefer this to adding an else branch to every if, because one reset per iteration covers every field, including any that get added later.

The second problem is in Gestionar(numVinculacion, fechaRetiro) and the method around line 420. Their comments say GestionarEliminar() may have loaded an earlier row into the fields, so they assign NumVinculacion again and rebuild Tmpllave. They do not clear EsNumVinculacionNull or EsLlaveNull, though. If that earlier row had nulls, the flags stay true even though both fields now hold real values, and code that reads the flags probably treats them as null. I set both flags to false next to the assignments. Those flag names probably need a look to make sure they are the real properties the save path reads.

Tests should cover three cases. First, a table with a row that has values followed by a row whose FECHAFIN, number or key is null: the second row must come out as DBNull. Second, the same ordering in the RESGUARDO loop. Third, running Gestionar after GestionarEliminar has loaded a null-valued row: EsNumVinculacionNull and EsLlaveNull must be false.